Several device tests each spell out the same setup for GameRestarter's restart dialog: a main camera and the gameRestarterWindow prefab registered under the current language. Some also repeat the same login and cleanup steps. That duplication drifts easily and hides what each test actually checks. The tests should share one setup, and their behaviour should not change.

Right now QuestSelectSafeCheckerTests builds a GameObject named "camera", tags its Camera "MainCamera", and registers the gameRestarterWindow asset path wired to GameRestarterWindow. It does this inline, in the same way as WebApiCheckTests, PurchaseTests and WebApiErrorReplyTests. Those tests also repeat the device lifecycle: release the services, reset the engine loop, turn pacing on, serve, then clean up in a finally block. I'm pulling this into a shared Device helper. Its static PrepareRestartDialog holds the camera and prefab steps, and LogIn and LoadHostList carry over the login sequence. Disposing the Device replaces the finally cleanup.

In this file only the dialog preparation is needed, and it must stay where it is. It still comes after the error message table setup and before the mainteMessageWindow and mask registrations and the first GameRestarter lookup. PrepareRestartDialog reads ServiceLocator<Configs>.Instance.Language. The old code used the local configs, which is probably the same instance, but I should confirm that. The test should still pass exactly as it did before.